When a door's lockdown state changes on the panel, for example after a group enables or disables lockdown, the AuroraValdaViaDoor wrapper does not pass the change on. LockDownStatus stays stale until RefreshStatus is called. Bound views and callers should see the new lockdown state as soon as the underlying door reports it, just as they already do for status and trouble changes.

The wrapper's handler for the underlying door's PropertyChanged maps ArmedStatus, ArmedStatusReason, Status and TroubleStatus onto its own fields, each with a compare, assign and raise. Its comment says outright that LockDownStatus changes are not mirrored. So when _valdaviaDoor.LockDownStatus moves, _lockDownStatus keeps the old value. The test for group lockdown works around this by calling RefreshStatus on each door before asserting NotLockedDown. I will add a LockDownStatus case to the Select Case in the same shape as TroubleStatus. It compares _lockDownStatus with _valdaviaDoor.LockDownStatus, assigns, and raises PropertyChanged under the same name, since no renaming applies. I prefer this to having the getter read straight through, because the other statuses all use this cached pattern and only fire on real changes.

The comment loses its "not mirrored" sentence. The test should drop the RefreshStatus workaround. It should assert NotLockedDown right after DisableLockdown, and also check the state after UnlockAll, before lockdown is enabled. If the underlying door raises with an empty name for "all changed", that falls to Case Else, which still needs a look.